Under the warning debug level, plain log calls are compiled out while error calls survive. We want the warning level to keep log and warning messages and drop error calls, and the error level to keep all three. Builds should show exactly the output their chosen level promises.

Each method of D is gated with Conditional attributes. Today log carries only DEBUG_LEVEL_LOG. warn carries LOG and WARN. error carries LOG, WARN and ERROR. So a build that defines DEBUG_LEVEL_WARN loses every log call but keeps errors, which is not what we want. Gating on #if blocks inside the method bodies would still leave the call sites and their argument evaluation in place. Adjusting the attribute lists keeps calls compiling out at the call site. So log gains ERROR and WARN, warn gains ERROR, and error drops WARN. DEBUG_LEVEL_LOG still enables everything.

_D and __D appear in the test too. I still need to check whether they route through D or carry their own attributes. The test in HelpersTests, which probably builds with DEBUG_LEVEL_WARN defined, should pin the new behaviour. D.log("level {0}", 3) should log "level 3". _D.warn("moves {0}", 2) should log "Warning: moves 2". __D.log(7) should log "7". D.error("gone") should leave no trace in Player.Log.